When the app restarts and rebuilds trips for GPS fixes that have no trip record, it gets several things wrong. A run of fixes that comes before a recorded trip is treated as part of that later trip, so it is never rebuilt. A rebuilt trip can take the id of a motion-sample folder that belongs to a trip begun later. A run can be rebuilt more than once, and its end time does not match how normal trips end. Failed inserts are also hidden from callers. Recovery should rebuild each orphaned run exactly once, under its own id, and failures should be reported.

The recovery loop walks the stored positions and, for each run, looks up a trip with `SELECT ... WHERE StartTime > ?` using the point's own timestamp. That only finds trips that start strictly after the point. The difference `tp.Timestamp - missingTrip.StartTime.Ticks` is therefore always negative, and `TotalSeconds > 30` is never true. The result is that any fix with any later trip in the table counts as covered. In the test I have in mind, one orphaned run is followed half an hour later by a recorded trip, and that orphaned run would be skipped. What I want is: the run belongs to a trip only if that trip began within 30 s of the point on either side. So I query from 30 s before the point and compare the absolute difference. Moving the bound alone would not be enough, because a later trip would still give a negative difference. Both halves have to change together.

Once a run ends at a gap, `CompleteMissingTrip(startMissingLocation, previousPosition)` is started without awaiting it, but `startMissingLocation` stays set. The code that tests it later in the loop probably treats it as an open run. That would rebuild the same start again at the next gap, which fits the "rebuilt twice" symptom. Clearing it right after the call closes the run. In `CompleteMissingTrip` the end time is the last fix's timestamp, while the point ranges of a trip leave out their end, as `CompleteTrip` does. Ending one tick after the last fix keeps that last point inside the rebuilt trip. The test expects the end to be the last fix plus one tick.

`FindTripIdFromHandsetData` looks through the handset folders for one whose first sample is near the target time. Today a missing file or an empty list returns `tripId` immediately, which stops the search at the first useless folder. Those cases should `continue` to the next folder instead. A null result from `DeserializeObject` should be treated as empty, because otherwise `alldata.Count` throws. The match itself uses `dateDIffSec < 5`, so any folder whose first sample comes after the target gives a negative difference and matches. That is how a rebuilt trip takes the id of the later, recorded trip's folder. Using `Math.Abs` limits the match to 5 s either way, and the comment next to it needs rewording to say this.

The trip insert calls `SaveTransactionPoint`, then `Insert`, then `Commit`. If `Insert` throws, the transaction is left open on the shared connection. I'll wrap the insert and commit, call `Rollback` on failure and rethrow. I don't keep the savepoint name, so a plain `Rollback` is the simplest choice, though I should check that nothing outer relies on a wider transaction there. The batch `InsertAll` in the trip-data insert already runs in one transaction, but the catch reports the error and then still returns true. It should return false, and I need to check the callers of that method to see whether any of them ignores the result.

`Instance` tests for null without a lock. Recovery work now runs on tasks that are not awaited, so two threads could each build a `TrackingDatabase`, and each one opens a connection and creates tables. A lock around the check is enough here. Double-checked locking would save little, since constructing the instance is the costly part and that happens once.

The test should clear the data and insert 20 fixes from an hour ago with no trip. It then starts a trip thirty minutes later, adds its fixes and a handset sample under its id, and reopens the database. It should assert that exactly one trip is recovered, with the expected distance, ending at the last fix plus one tick. It should also check that the recovered trip's id has no `TripData-` folder, so it did not take the later trip's id, and that the recorded trip was not rebuilt.